Under Mono, grid columns added by the column-creating helpers end up bound to no data column. Their cells then show and store nothing. The grids should display and edit their table data under Mono the same way they do on Windows.

Both column-creating helpers build the grid column, set FillWeight, ReadOnly and Tag, and add it to Columns. Only after that do they create the DataColumn and add it to table_. On .NET the grid probably picks up the binding late, so the order does not matter there. Mono seems to bind a grid column when it is added, though. If no data column with that id exists yet, Mono leaves the grid column unbound and never rebinds it. The fix is to add the DataColumn to table_ first and add the grid column afterwards, in both helpers. The returned column stays the same. I'll leave a comment so nobody moves the order back.

I could rebind every column after all of them are created, but that is more code than keeping the right order where each column is created. A test should add a column through each helper, write a value into table_, and check that the matching grid cell shows it. The test has to run under Mono and one at a time, because WinForms there is not safe across threads.